The scene table only half covers the match's cut scenes. The existing patterns, from the centre counter to the foul near the penalty area, are registered by type, but their scenes are built with nothing in them. Several patterns the game can play are not registered at all: the through ball, middle shot, post plays, cut-ins, corners, the three results and the goal performances. The formation menu's opponent panel is also left unwired. Any of these scenes should build with its playable cut scene in place, so that the match can hand control to it without failing.

Right now the table's entries for the cut-scene patterns pass only a scene name and a type. The match entry passes a third argument, MatchSceneFile, which builds the scene's contents. The cut-scene entries have no builder, so their scenes hold only the registering scene object. Nothing in them carries a CutScene, and that is what the clips' events call into: GoToNextScene at a clip's end and SkipAllScenes from the skip button. Several SceneName values also have no entry: CTOC_THROUGH, CTOC_MIDDLE, CTOC_POSTPLAY, LTOC_CROSS_BACKPASS, CTOL_ONETWO, the two cut-ins, both corners, the three results and the five performances. Their scene classes are small SceneBaseForCut types that register themselves in Awake and start hidden. Without table entries they never get built.

I want one builder for all of these rather than one method per pattern. Each pattern differs only in which CutScene subclass sits on the object. So a factory, CutSceneFile(script), returns an Action<MonoBehaviour> that fits where MatchSceneFile fits now. The script is looked up by name in CutScene's own assembly, and the names follow the code, not a pattern I would impose. Some patterns have a CS_ class, such as CS_CtoC_Counter. Others use bare names like LtoL_ShortPass, CtoL_PostPlay, L_FreeKick and Foul. Patterns without a script of their own pass "CutScene", which should resolve to the base class. The risk is that GetType returns null on a misspelt name, and AddComponent would then fail at build time. That is loud, which I prefer to a silent fallback, but every name has to match a real class.

Once the component is added, its references to gameMaster, theResult, team, playerTeam, opposingTeam and player are probably populated with placeholder objects by the wiring machinery. These must not stay in the scene. The match, the chance, its teams and its players live elsewhere, and the cut scene finds and reads them when it plays. So I destroy each part's game object right after creating the component. This assumes all six are non-null at that point. If any were null, reading part.gameObject would throw. I still need to confirm that each one really gets filled for every subclass.

The win result is the one scene with more in it. Alongside the cut scene it has the win's own screen, a Result_Win component with its GUI camera. So it gets its own builder, ResultWinSceneFile, which reuses the shared cut-scene helper with the base CutScene type and adds a "Result_Win" placeholder. The draw and lose results stay on the plain factory.

Separately, TacticalList wires the tactical list and the start button but not eEnemyPanel. The opponent's panel and its texts are scene content the formation menu reads, so I add one WireParts call for it and update the comment to match.

A test should build every SceneName in the table and check several things. Each build should produce a child named "CutScene" whose component is exactly the named script type. None of the six external parts should survive under the root. The scene object should register under its own SceneName and start inactive. For RESULT_WIN, it should also check for a Result_Win component beside the cut scene. For the formation menu, the opponent panel's parts should be wired. Iterating over the table and resolving the names should also catch any pattern whose script lookup comes back null.